The tower scene's only test covers scoring. Nothing checks the other things a player does there: dragging a block out of the palette, rotating it, toggling the block menu and dragging its icon, the camera widening as the tower grows, and swinging the wrecking ball until the name entry opens. Any of these could break without a failing test. I want tests, played through the example's host like the scoring one, that pin down what each of these jobs does. Snapping, rotation, counts, exact layout values and the timing of the name panel matter most.

TowerTests has one fact today. It plays TowerScene through the host and checks how scoring counts blocks, removes fallen ones and stores the final score. Every other job in the scene goes untested: the palette, the block menu, the camera's layout steps and the wrecking ball. I want each covered by its own fact. I'll drive them through host.Events where the host can express the input, so the tests exercise the same paths a player would.

For the palette, I'll read the current and upcoming sprite names from the Palette and NextBlock images before dragging. The spawned object's name should be "Block" plus the last character of the current sprite name, followed by "(Clone)". A drag to 2.6, -0.4 should land at the snapped point (3, 0) with no rotation. After the drag the palette should show the upcoming sprite, and BlockCount should read "Block Count: 1". Pressing "r" before a second drag should give a 90° rotation about z. A plain down/up with no drag must spawn nothing and leave the count at 2. That guards against a click being treated as a drop.

The block menu test toggles BlockMenu through BlockMenuButton's ToggleActive, both on and off. The icon drag needs a PointerEventData at a chosen position. Probably the simplest route is to send OnBeginDrag and OnEndDrag to BlockIcon directly, which needs UnityEngine.EventSystems and UnityEngine.UI in the usings. The test checks that the temporary "icon" object copies BlockIcon's sprite and sits at the pointer position. It also checks that the icon carries the rotation set by the earlier "r" key, and that it is removed from the scene when the drag ends.

For the camera, the edge case is timing. It reads the top block's height two frames after the block lands, so each drag is followed by "frames 2". A drop at 8 should leave the orthographic size at 5. A drop at 14 should widen it to 10 and also move and scale WindZone, ImpactZone and the WreckingBall to the exact values I assert. A drop at 15 must show the second layout overriding the first: size 15 and the other set of positions and scales. Asserting everything as one tuple keeps a partial layout from passing.

The wrecking ball has several edge cases. An OnMouseUp with no press on the ball must not touch the body's isKinematic. Pressing at 5, 3 and moving to 2, 4 should carry the ball to 2, 4 and make it kinematic. After release, a later mouse move must not drag it, and the body must be non-kinematic again. The chain's LineRenderer should run from ChainAnchor to the ball. After a collision with Ground at 7.5, the speed and force texts should read "Speed: 0" and "Force: 7.5". NamePanel must still be inactive after 298 frames and become active on the next one. Pinning that boundary frame is the point of the test.

Scene loads elsewhere mean the host reset should also clear SceneManager.sceneToLoad. Otherwise a pending load could leak from one test into the next. The leaderboard, placement and practice tests grow alongside these tests, but this file only needs the new facts and the two extra usings.